The test that checks session query strings are freed after each GetTKSessionQueryString call is too tight. Ordinary working-set drift can come close to its limit, so the test risks failing when nothing leaks. It should stay stable while still clearly catching a real leak.

Right now the test stores a 4000-character query string and reads it back 5000 times, forcing a collection every 500 calls. It then requires the working set to grow by less than 20 MB. If every returned string were kept, that would be about 40 MB, so a true leak only clears the limit by 20 MB. Normal growth in the process, such as GC heap sizing or JIT and other allocations, probably eats into that same 20 MB. That makes the check fragile in both directions.

Rather than loosen the limit alone, which would weaken detection, I'm scaling the whole test by four. That means 20000 iterations (about 160 MB if kept), a collection every 2000 calls, and an 80 MB limit. The limit stays at half of the leak size, but the absolute gap on each side grows to 80 MB, which is much larger than the usual drift. The rest of the test is unchanged: the length check on each call and the later DestroyTKSessionQuery and SetHost steps. The test should still fail clearly if the native strings are never released.